Two things go wrong on the main menu. The default Vungle ad never plays on a back press because the wrong placement is loaded. Entering the menu can also throw before the small top banners appear. Both ads should work reliably.

LoadVungleDefault currently loads placementIdList[1]. The default placement, which VungleDefault probably plays, is the first entry, so it likely is never loaded and a back press shows nothing. Loading index 0 fixes that. I still need to check that VungleDefault really uses placementIdList[0]. The banner problem is that HideAdmobLargeBannerAtBottomLeft and HideAdmobLargeBannerAtBottomRight call Hide on bannerViewLeft and bannerViewRight without a check. If no large banner was ever created, the call throws. In the main menu's start code this happens before ShowAdmobSmallBannerTopLeft and ShowAdmobSmallBannerTopRight run, so those calls are skipped. A null check in each hide method is the smallest fix, and it lets every caller keep calling them freely.

Alongside this, the main menu should set the mute and sound icons from AudioListener.volume instead of always showing sound on. Tests should cover several cases. Re-entering the menu while muted should show both top banners and the mute icon, with no exception. A back press should play the default placement. Choosing steering should show each small banner exactly once.